The rider states identify themselves and pick their successors with bare integers: Turbo is 6 and falls to 4 on Burnout. That is hard to read and easy to get wrong when wiring transitions. State ids should read as names everywhere, with the runtime behaviour unchanged.

Turbo's Awake sets name = 6, and Burnout calls SwapState(4). The class summary also says "state 4", so the reader has to know the numbering to see that burning out means decelerating. The same pattern runs through the other states: Shove and ShoveEnemy set 7 and choose among 3, 6 and 2, Stunned and StunnedEnemy use 11, 10 and 9, RaceOver uses 14, and Start uses 1. The fix is to refer to these ids by named values, TURBO and DECEL here. Those values probably belong on BaseState so every subclass can use them unqualified. They must keep the exact integers the code compares today, or transitions will silently change.

I am keeping the ids as ints rather than switching to an enum. That leaves SwapState's signature and the name field alone and keeps the change mechanical. It is also a good moment to update the summary comment so it matches. A test should check that Turbo reports TURBO after Awake and swaps to DECEL on Burnout, and that each named value equals the number it replaces.